Burning a buffer whose length isn't a whole number of write blocks goes wrong on the last block: it pulls bytes from beyond the intended range, or off the end of the buffer. The tail should be written as erased (0xFF) bytes, so short images burn correctly.

Right now the burn loop fills ToSend with LoopingSize bytes taken from Buffer at CurrentIndex + BufferStartAddress + i, with no check on where the range ends. When the range to burn isn't a multiple of LoopingSize, the final block either copies whatever follows the range in Buffer onto the chip, or indexes past the array. I want each data slot to check CurrentIndex + i against LoopIndex, which is probably the end of the range being written. Inside it, the slot takes the buffer byte; past it, the slot gets 0xFF, the erased value, so those cells are left untouched. The checksum still covers every slot before the last one, so the padding is simply included in it.

Verify has the matching problem. It compares Buffer[CurrentIndex + i] for a full block, so it needs to treat chip bytes beyond Buffer.Length as a mismatch and not read off the array. A test should burn a 0x1F0-byte pattern and confirm the write succeeds. It should check that the first 0x1F0 chip bytes equal the pattern. A later verify against the shorter buffer should report "Chip NOT SAME AS BUFFER".